Importing a ST-Bridge file on a machine whose regional settings use a comma as the decimal separator either fails or gives wrong section dimensions. For example, the diameter "D" of a circular RC column is misread. Section dimensions should be read the same way whatever the machine's locale.

The circular RC column constructor reads the "D" attribute from StbSecColumn_RC_Circle with a plain double.Parse. That uses the current thread culture. ST-Bridge XML always writes numbers with a period. Under a culture such as German or French, "600.5" either throws a FormatException or the period is taken as a group separator, giving a much larger value. Passing CultureInfo.InvariantCulture to the parse, and adding the System.Globalization import, fixes this while keeping the rest of the call unchanged. I could switch the whole thread culture at the start of the import, but that changes global state and hides the problem. Fixing each parse call is explicit.

The same pattern needs fixing in the rectangular RC and SRC columns, the circular SRC column, RC beam, wall, slab, and deck slab, and probably in other parsers that still need a look. A test should parse a circle section with a fractional D under a comma-decimal culture and expect the exact value.